In the modal dialog, the Continue/Cancel button setup assigns the localized "Continue" label to the OK button through a doubled, self-repeating assignment. It works but reads like a copy-paste slip. Clean it up so the intent is plain, with no change to what users see.

In the ContinueCancle case of the button-layout switch, the OK button's Content is set by a chained assignment to itself: OkButton.Content = OkButton.Content = the localized "Message_ModalDialogWindow_ButtonContinue" string. C# evaluates that right to left, so the property is simply set twice to the same value. The result is correct, but it looks like a copy-paste leftover and invites a reader to wonder whether another button was meant to be the target. The neighbouring CancelButton line and the other cases use a single assignment, so that is the form I'll match.

I'll drop the redundant half and keep one assignment of the same localized string. The visibility settings and the cancel label stay as they are, and the misspelled enum member ContinueCancle is out of scope here. A test showing the dialog in this mode should confirm that OkButton shows the Continue text and CancelButton shows the Cancel text, both visible.